When a product already on the invoice grid is added again, the merge code is hard to read. The value taken from the gross price column is called "net", and the value taken from the net column is called a discount percentage. The names should match the columns they come from, so nobody "fixes" the gross total wrongly. Behaviour must not change.

In the branch where the product is already in dataGridView_facturate, the code reads the row's quantity from F_CantColumn. It stores the value from F_BrutColumn in gnet and the value from F_NetColumn in discount_procent. It then adds the new quantity to F_CantColumn and sets F_BrutTotColumn to gnet times the combined quantity, rounded to 2 decimals with MidpointRounding.AwayFromZero. The arithmetic is right, because gnet really holds the gross price, but the name says otherwise. Reading it, a net price seems to feed a gross total, and discount_procent looks like a percentage when it holds a price.

I will rename the values after their columns, a gross price and a net price, and compute the gross total from the gross one. I will not change the column reads or the rounding. The net-price value is probably unused further down, and I still need to check that before I leave it as is. A test should add the same product twice and check that F_BrutTotColumn equals the gross price times the summed quantity, rounded as before.